The quick-chat Save path no longer compiles, because the ChatClassify enum now names its members ChatIm and ChatRoom instead of Im and Room. Save and the docs for both Init overloads need to follow the new names so that IM and room phrases are still classified correctly.

When Save builds an AddQuickChatReq, it sets Classify from IsIMMode: ChatClassify.Im for IM and ChatClassify.Room for rooms. The enum has probably been regenerated from a protocol definition and now uses ChatIm and ChatRoom, so the old member names no longer resolve. I'll switch to the new names and keep the IsIMMode branching exactly as it is. The Init(RoomQuickChatConfRes) overload leaves IsIMMode false and the Init(QuickChatConfRes) overload sets it true. Their summaries mention the enum members by name, so I'll update those comments too, or they'll point at members that no longer exist.

I won't add an alias or a mapping layer. A direct rename is clearer, and it avoids guessing what the underlying values are. Other uses of ChatClassify.Im or .Room elsewhere in the project still need a search. A test should confirm that Save sends ChatIm in IM mode and ChatRoom in room mode.